Today the bigger Duzi perk is a second perk stacked on top of the Duzi perk. Owning both gives LittleDuzi his second level, and removing the bigger one drops him back to level one. The bigger perk should instead be an exchange for the Duzi perk. Owning it alone should give the second level, and removing it should take LittleDuzi away. LittleDuzi should also stay with the hero from stage to stage. The Duzi test needs to describe and check this.

Right now each perk's logic, built by BuffStackPerkLogic, adds exactly one stack of the DzLevel buff. So the bigger perk reaches level two only while the Duzi perk is still held. The test follows that model: it acquires the bigger perk next to Duzi, sees scale 1.5, then removes it and expects scale 1 with the same LittleDuzi still out. Under the exchange model the Duzi perk is removed when the bigger one is acquired. That would leave a single stack, which is level one, so the bigger perk has to give two stacks on its own. I am adding a stack count to BuffStackPerkLogic (1 for Duzi, 2 for DuziBigger) and passing it to RlAddBuff.StackCount. I chose this over keeping the Duzi perk held underneath, because holding both contradicts the exchange. I am also turning off DestroyOnStageDestroyed on LittleDuzi so he outlives the stage.

The test should act out the exchange: check CanAcquire(bigger), remove the Duzi perk, acquire the bigger one. After a wait it should pin scale 1.5 and that the same LittleDuzi is still the only one. That shows the buff, and so LittleDuzi, is not dropped and respawned during the swap. Then removing the bigger perk should leave no Duzis, since its stacks were the last ones. The class summary should say the same. The run's error count should stay zero.